In TestForServer, the timeout variable is called connectionTimeoutSeconds, yet its value of 2000 is passed to WaitOne, which takes milliseconds. Readers may think the probe waits 2000 seconds. The name should state the real unit, and the probe's behaviour should stay exactly the same.

TestForServer starts a socket connect with BeginConnect. It then waits on the async handle with WaitOne(connectionTimeoutSeconds, true) and reports a connection only if the wait succeeds and socket.Connected is true. The comment above that call already says WaitOne takes milliseconds and that the probe waits at most 2000 ms. So the value is right and only the name is wrong. Someone maintaining this could "fix" the unit by multiplying by 1000, or could misjudge how long setup blocks when the server cannot be reached.

I could change the value to 2 seconds and convert it, or pass a TimeSpan. But the goal is clarity with no change in behaviour, so renaming to connectionTimeoutMilliseconds is the smallest honest fix. The variable is local, so the rename touches only its declaration and its one use. A test of the existing behaviour still applies: for an endpoint that never accepts, the call should return false after about two seconds, not hang.